The licence page shows hardware and operating-system licence kinds only as raw enum names, which are unreadable for users and never localized. Each kind should appear as text from the message resources, and fall back to its plain name when no entry exists.

This utility class currently holds small conversion helpers, such as turning epoch milliseconds into a UTC DateTime. Nothing here turns a HardwareLicense or OperatingSystemType into display text. I am adding two static helpers that look up "Text_HWType_" or "Text_OSType_" plus the kind's name in Messages.ResourceManager. Because GetString returns null for a missing key, each helper falls back to that name, so a kind with no resource entry still shows something and never a blank. For OperatingSystemType.Linux I pin the key to "Linux" explicitly rather than trusting ToString. That is probably a guard in case another member shares its value and ToString would return a different name.

The licence controller and the new column enum are being reworked alongside, so the controller probably calls these helpers. That call site still needs a look. A unit test should check a known kind against its resource text and check the fallback for a kind without an entry.